The workspace wrapper query methods cast their typed arguments to IElement before reading Clients, Servers or Dependencies. The casts are noise and hide what the parameter type already offers. The queries should read these members straight from the typed instance and return exactly the same results.

Right now this query casts queryInstance to IElement, reads Clients, keeps only IDomainDependency entries whose SubtypeName equals the full ViewGroupReferenceItem name, and wraps each match in a new ViewGroupReferenceItem. The cast is probably left over from a time when the parameter's interface did not expose Clients. If that interface now inherits it, probably through IElement, the cast does nothing. I want to drop it here and make the same edit in the sibling wrappers. Those cover the state machine, the customized view type, the view group's Dependencies and Servers, and the GetReferencingDomainDependenciesForInverseReference callers. I am not adding new helpers, so all the queries keep the same shape.

One risk needs a check. If the parameter type declares its own Clients member that hides the IElement one, removing the cast would quietly bind to a different member. I need to confirm that the interfaces inherit the member rather than redeclare it. The filtering and wrapping stay as they are. A test should show that an empty Clients still gives an empty list, and that only entries with an exactly matching subtype are wrapped.